The wrapper test class carries more than its core read/write coverage: device discovery through WhoIs, a read of an unknown object, a read of an absent device that has to run into a timeout, and a password-checked device backup that writes into the shared temp directory. These scenarios rely on timing and shared state, and the fixture network is padded with extra devices and a password just to feed them. I want this class reduced to the property, range, file and EPICS round trips against a single device, so it stays quick, deterministic and easy to follow.

Right now the class builds an XML network with three devices. Instance 10 sits on net 5, instance 20 carries a password of 'pw' and holds every real object (the file, the analog value setpoint, the trend log), and instance 30 has only its device object. The nested Caller type pushes each callback into a BlockingCollection. Among those callbacks are ReceiveIam and a ReceiveBackupRestoreProgress override that adds "done" or the error once the backup reports finished.

Four tests go past plain request/answer checks. WhoIsAnswersWithIAmForExactlyTheDevicesInTheRange asks WhoIs(15, 30), expects exactly instances 20 and 30, and then asserts that nothing more arrives within 300 ms, so it pays that wait every time. ReadOfAnAbsentDeviceTimesOut needs the client's own timeout to pass before it gets a BACnetErrorReply with Timeout status. ReadOfAnUnknownObjectAnswersWithTheBACnetError pins the error class to Object and the raw code to 31. BackupCopiesTheDevicesFilesWhenThePasswordMatches writes into a fixed "wrapper-backup" folder under the temp path, which is shared across runs and processes, and it depends on the password attribute. None of the other tests need any of this, yet they all carry the larger fixture.

I'm removing those four tests outright instead of trying to speed them up, for example by shortening the timeout or giving the backup a unique temp folder. Tuning timeouts inside a shared wrapper setup would spread into client configuration. The stated aim is also a narrower class, not a faster copy of the same scope. Once the tests are gone, their support goes too. Devices 10 and 30 exist only to give WhoIs something to include or exclude, so they leave the network. The password attribute on device 20 only serves the backup test, so it goes. ReceiveIam and ReceiveBackupRestoreProgress become dead overrides in Caller, so I drop them, and BACnetBase's defaults then apply. I still need to check that those base defaults don't throw or block if the client happens to raise them. With nothing registered for discovery, that probably won't happen.

The edge cases are about what remains. The remaining tests probably resolve _device to instance 20 and _setpoint to analog value 1. I need to confirm the field setup doesn't refer to instance 10 or 30, or pick the first device in the network, because device 20 becomes the only entry. The file object with data 0102 stays, since the file read/write tests likely still use it, even though the backup test was the one that compared the copied bytes. The trend log records stay untouched for ReadRangeReturnsTheStoredLogRecords.

Other things to tidy up: the backup test was probably the only user of Path, Directory and File, and the WhoIs test the only user of Select and OrderBy. Those using directives may become unused, so I'll check them and remove any that are no longer needed, assuming the style rules allow it. If any other test calls Register for Iam callbacks, it will need a look, but nothing left in this class seems to.

For verification, the remaining tests should pass unchanged against the one-device network. Read returns the stored 61.5 setpoint and then a written value, ReadRange returns the three records, the file read and write complete with positions, and the EPICS conversion yields "21.25". None of them should depend on a timeout or leave files behind in the temp directory.